Removing a mail header inside a transaction cannot be undone. Rollback should bring a removed row back. A row that is pending deletion should also behave as already gone: lookups must not find it, and removing it again must fail. Both should hold without breaking commit.

Today the removal path calls _data_table.Rows.Remove(dr). That drops the row from the DataTable at once. AcceptChanges only runs when _in_transaction is false, but the row is already gone either way, so a later RejectChanges has nothing to restore. The comment above that branch already says the row should only be marked deleted inside a transaction. I will call dr.Delete() instead. Outside a transaction the AcceptChanges that follows still removes the row for good. Inside one, the row stays with RowState Deleted until Commit or Rollback. Keeping a side list of removed rows would duplicate what DataRow change tracking already gives.

The edge case is that deleted rows still sit in _data_table.Rows. In _GetRowById, reading item[0] on a Deleted row throws, so I will check RowState != DataRowState.Deleted first. That also makes a second Remove of the same header come back false. Count, enumeration and Contains probably walk Rows too and still need a look so they skip deleted rows during a transaction. Tests should pin down that Remove followed by Rollback restores the rows, that Commit keeps the removal, and that a second Remove returns false.